The local variable names in the js5Anim animation code are hard to read. In the clip-table setup, the parts of a clip name split on underscores and the stance segment split on a hyphen are held in names like `aarr` and `bae`. In GetClipData and MakeTransition, the "rig|" prefix lives in a variable called `ltype`. js5Parts has a similar cryptic `csts` array of child transforms. Anyone reading or changing the clip-name parsing or the transition logic has to decode these names first. I want descriptive names, with no change at all in behaviour.

The setup routine in js5Anim walks the animation clips and skips names already in check_list. It splits each clip name on '_' into `aarr` and only handles names with exactly three parts. The first part becomes clip_data.name. The second part is split on '-' into `bae`: its first element is matched with StartsWith against _StanceTable to set myStartStance, and when there is a second element it sets myEndStance the same way. The third part of `aarr` sets side, -1 for "L" and 1 for "R". None of this logic is wrong. The trouble is that `aarr` and `bae` say nothing about what they hold, so a reader has to trace the Split calls to learn that one is the parts of the clip name and the other is the stance range.

I'll rename `aarr` to name_parts and `bae` to stance_parts. These names describe what the arrays contain, which matters most at the index reads. `name_parts[2] == "L"` tells the reader the third name segment encodes side, where `aarr[2]` did not. I'm choosing plain renames over pulling the parsing into a helper or a small struct. That would be a bigger change to a block that also fills several clip_data fields, and the aim here is readability without risking behaviour.

GetClipData and MakeTransition both build a `ltype` string holding "rig|" and blank it when the short name already starts with that prefix. GetClipData then compares cd.name against prefix plus short name. MakeTransition uses it to check _CurrentStateName and _TargetStateName and to assign _TargetStateName. `ltype` hints at a "type" the value does not have; it is the leading part of the full state name. I'll call it front_name in both places so the two copies still match. It is tempting to fold the duplicated prefix logic into one helper, since the code plainly repeats it. But that is a structural change, and I'll keep this pass to naming only. It's worth noting for later.

The edge cases are all about keeping behaviour the same. Every use of each renamed variable has to be updated in its scope. That covers the Length checks (== 3 and > 1), the index reads [0], [1] and [2], and all three front_name concatenations in MakeTransition. Any leftover old name simply won't compile, so a clean build is the first check. The new names must not shadow existing fields or locals in those methods. name_parts, stance_parts and front_name don't clash with the underscore-prefixed fields or with clip_data, cd and current, but I should confirm that nothing else in the class uses these names.

Alongside this, js5Parts.Start has `csts`, the array from GetComponentsInChildren(typeof(Transform), true) that the foreach walks. I'll rename it to components for the same reason, with the loop body unchanged.

For testing, the parsed clip data should be identical before and after. Given clip names such as one with a start-end stance segment and an "L" or "R" suffix, the test should check name, myStartStance, myEndStance and side. Names without exactly three underscore parts should still be skipped. GetClipData should resolve the same entry whether or not the caller passes the "rig|" prefix. MakeTransition should still return early when the target, with the prefix added, already equals the current or target state name on the same side.